The two `Create` factory methods for the OC 5.2 project list provider each put the new `Oc52ProjectListProvider` into a temporary local and then return that local on the next line. This adds noise without adding meaning. The factories should return the provider directly and behave exactly as before.

Both factory methods build an `Oc52ProjectListProvider` and assign it to `result` only to return it at once. One passes the `sqlConnection` it created together with `true`. The `Create(IDbConnection connection)` overload passes the caller's connection with `false`. The variable carries no extra meaning and is never inspected or changed. Returning the constructor call directly makes each return read as a single expression. It also keeps the comment about the flag sitting right above the call it describes.

This is purely a tidy-up, so the arguments must stay exactly as they are: `true` with the locally created connection and `false` with the caller's. Swapping them would change what the provider does, since the comment says the flag's effect lives in the provider. Callers need no changes because the return type `IProjectListProvider` is unchanged. Existing tests of the factories should still pass. If there are none, a check that each overload returns a provider built on the expected connection would be enough.